When the level 2 boss uses its shrapnel gun skill, the shot does not reliably hurt the player, unlike its rocket skill. The shrapnel projectile should learn its damage type and item data before firing, so that each shrapnel shot damages the player's cover as a rocket does.

ShrapnelGun sends CREATE_RPG to the spawned projectile as a vp_TargetEvent with two type arguments, DamageType and ItemUseData. My guess is that the projectile's CREATE_RPG handler is registered with three arguments, the third an object, so the two-argument send matches no receiver. Because the send uses vp_TargetEventOptions.DontRequireReceiver, the miss is silent. The projectile then fires without its damage type or item data. I should still check the handler's signature to confirm this.

I could register a second, two-argument handler on the projectile, but that duplicates the setup. It is simpler to send with the three-argument signature the receiver expects and pass null for the third value. I need to check that the handler tolerates a null third argument. The test should have the level 2 boss use both the rocket and shrapnel skills. Each gun should stay out for about 1 s, each shot should cut the player's HP by at least 50, and no exceptions should occur.